The PXA spectrum analyzer driver misbehaves on test stations whose Windows regional settings use a comma as the decimal separator, such as German or French locales. Numeric settings like center frequency step, trigger delay, trigger level, demod channel and resolution bandwidth, reference level and scale/div go to the instrument as "1,5" rather than "1.5", and SCPI rejects or misreads them. Parsing the firmware revision out of the *IDN? reply is also locale-dependent. The driver should send and parse numbers the same way whatever the host locale is, because the instrument's syntax is fixed.

Right now every setter in this PXA driver builds its SCPI command with String.Format and no format provider. Examples are the center frequency step increment, the swept trigger delay, both swept trigger level paths, the demod channel and resolution bandwidth, and the Y-axis reference level and PDIVision. A double passed through String.Format with no provider is formatted with the current thread culture. On a machine set to a comma-decimal locale, a value like 0.5 becomes "0,5". The instrument expects a period, so the command fails or, worse, a comma is read as a separator and the setting silently goes wrong. The same issue affects reading: the version check splits the *IDN? firmware field on '.' and passes the second piece to Convert.ToDouble with no culture. That piece is probably a plain integer, so it may parse fine today. Even so, it should not depend on the host either, because the result decides whether maxChannelBW is raised to 1.4e8 when the revision is at least 14.0.

The cause is simply the implicit CurrentCulture. The instrument side is fixed to invariant, period-decimal number syntax, so the fix is to state that explicitly at every point where a number crosses the wire. I'll use the String.Format overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. I'll also give Convert.ToDouble the same provider, and add a using for System.Globalization.

I considered setting Thread.CurrentThread.CurrentCulture to invariant when the driver starts. That would fix everything at once, but it changes behavior for the host application's UI and logging. It is also fragile when the driver is called from threads it doesn't own. Another option is to format each value with ToString("R") or similar before handing it to String.Format. That works, but it is noisier and easy to miss for one argument. Passing the provider to the format call covers every placeholder in that call, including the string arguments like units and Polarity, which the provider doesn't affect. It keeps each change to one token and leaves the command text exactly as it is, so the SCPI strings stay recognizable. Where sibling drivers concatenate strings instead of formatting, value.ToString(InvariantCulture) is the natural equivalent.

There are edge cases worth considering. Invariant formatting of doubles can produce exponent notation for very large or very small values, though the clamped bandwidth 1.4e8 is written as 140000000. That form is valid SCPI numeric syntax and is what the code already produced on en-US machines, so behavior there doesn't change. Negative trigger levels keep the leading minus, and the invariant culture's NegativeSign is the plain hyphen. Values already clamped to maxChannelBW or maxDemodResBW are formatted the same way as user values.

This isn't confined to one file. The same pattern appears in the other analyzer drivers, for example the sweep EGate delay and length, the start, stop and center frequency setters, and the query parsers that do Convert.ToDouble(reply) / 1e6. Those all need the same treatment so that a round trip of set and then query is consistent. Comments that describe current-culture formatting should be updated too. I'll still need to grep the remaining drivers for bare String.Format, Convert.ToDouble and double concatenation into WriteDevice, since partial coverage would leave mixed behavior.

A test should run the setters with CurrentCulture forced to de-DE against a mock common/WriteDevice. It should assert that the captured command string contains "0.5" and not "0,5" for fractional values, and that large values appear in the expected invariant form. It should also feed a mock *IDN? reply under that culture and confirm that the revision threshold at 14 still selects the 1.4e8 channel bandwidth cap.